When a slave node downloads access control rules from the master, two failures go unhandled. If anything in the download path throws, the slave's update is never marked finished with the transaction monitor. If the local rule store rejects the downloaded rules, the node still reports success and moves its local timestamp forward. Failures should be logged, and the update should always be marked finished.

InitializeAccessControlRuleDownload fetches the master server, builds a client, and pulls the contract with GetAccessControlRulesFromMaster. It hands contract.UsersList to AddOrUpdateRule and ignores the result, then takes contract.NewUpdateDate, logs "Access control engine...SUCCESS" and updates the local timestamp. The call to TrxMonitor.EndUpdateSlave for Module.ACCESS_CONTROL comes at the very end, with nothing protecting it. Any exception thrown from CHelper.GetMasterServer, the proxy, or the database skips it, and the monitor probably thinks the slave is still updating.

I'll wrap everything from fetching the master server through the timestamp update in a try/finally and move EndUpdateSlave into the finally. I'm not adding a catch, so exceptions still reach the caller as they do today. Since AddOrUpdateRule returns a bool, I'll check it. On false I'll log "Access control engine...FAILED", log the exit marker, and return before newDate is taken, so the timestamp doesn't advance. The next run then retries the download. The early return also passes through the finally. Tests should cover three cases. First, EndUpdateSlave is called exactly once on success, on the false-return path, and when an exception is thrown. Second, the timestamp is left alone when AddOrUpdateRule fails. Third, the exception still propagates.